When a managed subclass of Com.Comscore.EventInfo overrides the EventLabels property and its setter calls the base setter, the override runs again instead of once. It can recurse without end. Setting labels through such a subclass should invoke the override exactly once and store the labels.

The base EventLabels setter converts the dictionary to a native Java map and then always calls JNIEnv.CallVoidMethod with id_setEventLabels_Ljava_util_Map_. That is a virtual Java call. For a managed subclass, the Java peer's setEventLabels probably dispatches back into the managed override. An override that calls base.EventLabels then re-enters itself, and without a guard that loops forever. The generated-binding convention handles this by comparing GetType() with ThresholdType. When they match, the virtual call stays. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, looking up "setEventLabels" with signature "(Ljava/util/Map;)V", so Java's own implementation runs. The DeleteLocalRef of native_value must still come after the call returns, in both branches.

The test subclass counts setter invocations in Sets and only forwards to the base on the first call. That keeps a regression from hanging the suite; it shows up as a count above one. The test should check that Sets is exactly 1 after one assignment. It should also read the labels back and find "ns_site" set to "demo", which proves the nonvirtual path really stored the map.